The flow tests leave several behaviours unchecked. Nothing confirms that continuing a saved game restores discovered craft recipes alongside food, score and discovered interactables. Pressing the overlay skip button outside the morning cinematic is never tried, nor is the start-day button during the recap. The task count on a unit is not checked to be visible at the start, and nothing pins how daylight moves through the day, holds at its end and runs to dusk in the evening. These need regression tests. The shared step helper also has a one-letter name that tells a reader nothing and should get a descriptive one.

The flow tests drive the game through a helper called `R`, with `EndDay`, `NextDay`, `Until`, `Select`, `Confirm` and `Food`. A one-letter name reads as noise in lines like `Assert.Equal(food, R.Food)`. The same helper is used in the day-rule and score-rule tests, so I rename it to `Steps` everywhere at once. A half-done rename would not compile. The rename changes no behaviour, so every existing assertion keeps its meaning.

The save test already checks zone index, food, ecological score and discovered interactables after "Continue". Discovered craft recipes are part of the save too, and the score-rule tests check them in a separate continue pass. I am reusing that continue pass in the score-rule tests for a different case: a continued zone that fails should restart with the saved food plus the restart bonus. So the recipe check moves here. Before the ctrl+F3 save I add `HostAssets.gameSettings.recipes[0]` to `InteractableManager.Instance.discoveredCraftPlantRecipes`. After continuing I assert the list equals exactly that one recipe. Asserting exact equality instead of `Contains` also catches duplicates appearing on load.

For the overlay skip button, the cinematic test already shows that skipping moves `MorningCinematic` to `Morning`. I add a second press once in `Morning` and assert the phase is unchanged. That guards against the skip handler advancing whatever phase is current. I leave out a wait, because the press should have no effect at all, immediate or delayed.

In the recap test, after `EndDay` I press `HUD/startDayButton` and expect the harness to report "cannot: HUD/startDayButton is not shown". That ties the button to the morning. Then `NextDay` should still land on morning of day 2, day 1 in the zone. In the task-count test I assert that `taskAmountText` is active in the hierarchy right after a new game, before any task is queued. That way a hidden counter cannot pass just because its text happens to be right.

The daylight test needs the most care with numbers. The comment I am pinning says 14 hours from dawn to dusk over a 30 s day, so 3 s of play should advance 1.4 hours. Dusk is hour 20, so dawn is hour 6, and after 3 s `totalTime` should be about 7.4. I give it a 0.05 tolerance for frame timing. I also check the sun colour has moved away from its dawn value. Once the phase reaches `EndOfDay`, time must hold, so I record `totalTime`, wait a second and assert it is exactly equal. In `Evening` the time should have run to 20, and the light colour should equal `sunDirectionalLightColor` evaluated at 20/24. Exact float equality is fine there only if the code clamps to 20 instead of stepping towards it. That is the intended behaviour, and the test pins it.

Edge cases worth keeping in mind: the day may end early once every working unit is back, so I use `Until` rather than a fixed wait. The recipe list is shared state from `HostAssets`, so I compare against the same asset reference the code stores. The other test files change in step: the rename, the failed-zone restart check, a pause-menu restart that must drop the old timer, and a few interface checks. All of them rely on the renamed helper compiling everywhere.